Several transmitter and squitter screens are full of casts that convert values to the type they already have. Examples are an Int16 frequency turned into int inside a ternary, parsed UInt32 addresses cast back to uint, power-range table entries wrapped in (double) before building a Range, and a frame length cast to int for PadRight. These casts make long one-line expressions harder to read and review and hide which conversions actually matter. The redundant casts should go across these screens. The frequency fallback, address parsing, power limits and frame padding must behave exactly as they do now.

The transmitter code builds several long single-line expressions, and each carries casts that do no work. In the power setup, `Int16.TryParse` writes into `frequency`, and then the ternary casts it with `(int)frequency` before falling back to 1030. In the addressed-squitter cases 0 and 2, `UInt32.TryParse` fills `add` and `par`, and the ternaries then cast them with `(uint)add` and `(uint)par`. The power range is built from `TTG7000PwrRanges` or `TTG5000PwrRanges` with every element wrapped in `(double)`. The UDS coordination branch pads the frame with `PadRight((int)bframelength, '0')`.

None of these casts changes a value. `frequency` is an Int16, and in a conditional with the int literal 1030 it already promotes to int, which is what `GetFrequencyGroup` receives. `add` and `par` are already uint, so the casts restate their type. The removed casts only compile away cleanly if the power-range entries are probably already double or convert to double implicitly, and if `bframelength` is an int or converts to one implicitly. I should confirm those declarations before I trust the compiler's silence. A narrowing conversion would fail to build without the cast, but a clean build is not good evidence on its own. The clutter is the real problem: in a line such as the `numPwrLvl.Range` assignment, the casts double the visual noise and make it hard to see which table, row and column are being read.

One option is to keep the casts and break these lines up with named locals. That would be a wider restructuring than the need calls for, and it would risk subtle changes such as evaluation order around `TryParse` out variables. Another option is to change the declared types so the casts become necessary. That would only move the noise somewhere else. Removing just the casts keeps every expression's structure, argument order and fallback values (1030, 0x000000, 0) the same, so a reviewer can check each change as a pure deletion.

The edge cases are about overload resolution and literal typing, not arithmetic. In the frequency ternary, the result type must stay int. It does, because the branches are short and int. In the address ternaries, one branch is uint and the other is the literal 0 or 0x000000. A constant int literal that fits converts to uint, so the result stays uint and `AddressedSquittersParity` sees the same argument types. For `NationalInstruments.UI.Range`, I need the same two-double constructor to be chosen. If the table elements were some other numeric type, a different overload could bind without the cast, so that deserves a look. Unparseable text still gives 1030 or 0, because the fallback branches are untouched.

The same cleanup belongs in the sibling screens that build the same power ranges and address strings: the signal power, reply power and squitter power controls, and the pulse-data updates. There, `Convert.ToInt16` and `Convert.ToBoolean` already return the cast type. Where a widening cast such as `(long)` sits in front of `Convert.ToString(x, 16)`, removing it changes which overload runs. I need to check that the variable's own type has a base-16 overload and that the output stays the same for the values those fields hold.

A test should pin down a few behaviours. A numeric transmit frequency and a non-numeric one must select the same frequency group as before, the second through 1030. Valid and invalid hex in the address and interrogator cells must produce the same payload bytes, with invalid text becoming 0. The power control's Range must match the table's min and max for both the 7000 and 5000 paths. In the DF16 UDS coordination case, the padded frame must still reach exactly `bframelength` characters.